When a single element of an array item is written through ValueToByteblock, the whole configured array gets encoded, even though arrayIndex picks out just one element. Writing to one array index should produce a byte block for only that element, typed as the scalar element type.

Today ValueToByteblock checks whether itemValue is an Array. When arrayIndex selects an element, it replaces itemValue with itemArray.GetValue(arrayIndex). It then still falls through into the array path, which takes item.ItemInfo and encodes as if the full configured array were being written. The comment even states this: the whole array is always encoded. So a single-element write ends up with the wrong size, or encodes a scalar under an array type.

The fix is to return right after pulling out the element. I call InternalValueToByteblock with the item's type with the array flag cleared (item.OPCType & ~OPCDataTypes.Array), the same ItemInfo, the element value and the bit, and pass 0 as the index. That is simpler than adding special cases to the array branch. The path where no index is selected stays as it is. I still need to check what the last argument of InternalValueToByteblock means for scalars. A test should confirm that a single-index write gives exactly one element's bytes, and that a whole-array write is unchanged.